The shared enums are being renamed to consistent names across the accounting code. The fixed-asset migration code still uses the old name for the asset document type, so it no longer builds. Both the subsidy send and the asset-list send must go on launching the file's migration for the fixed-asset document type, referenced by its new name.

In this class, two places call IMigrationGEFService.LancerMigrationDossier with dossier.Id and TypeDocumentMigrationGEF.Immobilisations. One runs after brEnvoyerSubvention succeeds and the other after brEnvoyerListeImmobilisations succeeds, and each merges the result into its BusinessResult. The enum member for this document type is becoming Immobilisation, in the singular. Other enums are being renamed in the same pass: FaitGenerateurTVA, TypeCodeTVA and NiveauContenuPeriode. So I update both call sites to the new member. The rest of the flow stays as it is: the merge and the IsSuccess checks around each call do not change.

I could keep the old member as an obsolete alias instead. That would leave two names for one value, which defeats the point of harmonising, so I change the callers. The main risk is the underlying value. If the integer behind the member is stored or sent to the web migration service, the rename must not change it, and I still need to check that. A full build, plus a search for any remaining Immobilisations references on this enum, should confirm nothing is missed. A test should check that a successful send still launches the migration with the fixed-asset document type.